The dialog helpers in Zenlaza.DialogRoutines are needlessly wordy. ShowInformation, ShowWarning and ShowError each copy the OK button and their icon into throwaway local variables before calling MessageBox.Show. ShowQuestion does the same with its question icon. That is extra noise to read and keep in sync, and the helpers should read as plain one-call wrappers. Each dialog must keep exactly what it does today: the same title, message, buttons, icon and default button, and ShowQuestion must still return the same answer.

Right now ShowInformation, ShowWarning and ShowError each declare a local MessageBoxButtons set to OK and a local MessageBoxIcon set to Information, Warning or Error. They then pass those locals to MessageBox.Show, with the message first, then the title, and MessageBoxDefaultButton.Button1. ShowQuestion works out its buttons and default button from qtpType and dfbButton. It then puts MessageBoxIcon.Question into a local iconQuestion just to pass it on. None of these locals is reused or changed, so they only add lines.

My plan is to pass the enum values straight into MessageBox.Show and drop the temporaries. I am leaving the btsType and mbdButton locals in ShowQuestion alone. They really do vary with the arguments, and they take part in the selection logic before the call. dlrUser stays too, because the switch on qtpType reads it afterwards to map the result to a bool. I could have merged the three Show* methods into one shared helper that takes an icon. But that changes the shape of the class, and the goal here is only to remove noise, not to change the structure.

Behaviour must stay exactly the same. The argument order of message, title, buttons, icon and default button is unchanged, so the wrong string can't end up in the caption. The same inline clean-up of single-use locals is probably being done in the version-info and string-escaping helpers elsewhere, so the style stays consistent. These methods open modal dialogs, so an automated test is awkward. At most, a check should confirm that the project builds. Someone should also click through each dialog once, confirming that the icon and default button match and that ShowQuestion's return value still follows the button pressed.